Releasing the task scheduler fails when the object handed to the cleanup routine is not a COM object. Cleanup should quietly skip such objects and release only real COM wrappers. Separately, references to BaseJobInfo are ambiguous and must resolve to the legacy old-Prinora type.

FreeScheduler now calls Marshal.ReleaseComObject on any non-null ITaskScheduler. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. That can happen if the scheduler behind the interface is a managed implementation, for example a test double or a wrapper. The fix is to keep the null check and add a Marshal.IsComObject guard, so only genuine COM objects get released and anything else is left to the garbage collector. I prefer this to wrapping the call in a try/catch, which would also hide real release failures. A test should pass a managed ITaskScheduler to the cleanup path and expect no exception.

Another issue is the name BaseJobInfo. It is probably reachable from more than one imported namespace now, since a file-level alias is needed to pin it. I add a using alias that points it at Net.Tortevik.SQLBackupAndFTP.Legacy.OldPrinoraType.BaseJobInfo. A sibling Business file gets the same alias. Elsewhere an unused Tortevik.SqlServerMeta.Backup import is dropped. Other files that use the name still need checking.